When the aircraft is disabled, for example when it dies, its health keeps regenerating until it is full. A dead aircraft should stop healing. Reviving it should bring it back into action, but today the aircraft's Revive does nothing.

In OnEnable the AirCraft starts the RestoreHealth coroutine from a fresh iterator. OnDisable then calls StopCoroutine(RestoreHealth()), which hands Unity a brand-new iterator that was never started. The existing comment says as much: the running loop is not stopped and keeps going until health is full, so a disabled aircraft still heals. The fix is to keep the iterator that StartCoroutine was given in a field and pass that same instance to StopCoroutine. I could stop it by method name instead, but that only works if it was started by name. Holding the reference is explicit and matches how OnEnable starts it.

Revive is empty today. Setting enabled back to true runs OnEnable again. That replays the audio, resets the camera hold and angle, and starts a new restoring iterator, replacing the old stopped one. Other code probably disables the component on death; that still needs a look to confirm. A test should check that health stops rising after disabling and resumes after Revive.